In the billing event sending loop, the local variable holding the "Sending billing event …" text is named `prefix2`, which misleads readers: it is the action being logged, not a second prefix. Rename it to describe what it holds, so the logging code reads clearly, without changing any log output.

In the loop over `billingEvents`, each iteration builds two strings. `prefix` is a progress counter like "(3/10)". `prefix2` holds "Sending billing event " followed by `BillingEventId`. The log calls combine them: in dry-run mode as `{prefix} (not) {prefix2} (dry run)`, otherwise as `{prefix} {prefix2}`. The name `prefix2` suggests a second counter-style prefix, but the value is really the action being described. In the dry-run message it even comes after "(not)", so it plainly isn't a prefix. A reader has to look up its definition to understand the message.

I'll rename it to `action` at its declaration and at both interpolated log calls. `prefix` keeps its name because it really is the leading counter. This is a pure rename of a local variable, so the logged text stays the same in both branches. Nothing outside the method uses the name. If any test checks these log lines, it should keep passing unchanged, since the format strings produce identical output.